The login user model's two external-login properties (the login flag and the logout URL) are being renamed across the app. The login service client still reads them under their old names, so it no longer matches the model. It must keep sending the same values to the token endpoint under the form field names the server already accepts.

The token request builds a list of form key/value pairs from `userModel`. It reads `IsIxrotorLogin` and `IxrotorLogoutUrl` both for that list and for the anonymous `loginSummary` object. That object is serialized into the exception when the request fails. Once the model exposes the properties as `IsSarbLogin` and `SarbLogoutUrl`, both places have to read the new names.

The form keys themselves are part of the server contract. I am keeping the literal strings "IsIxrotorLogin" and "IxrotorLogoutUrl" rather than renaming them to match. Changing them would probably break login unless the server changes too, and that still needs a check. One side effect is that the anonymous summary takes its property names from the members it reads. The error JSON will therefore show the new names, which is fine for diagnostics.

A test should check two things: the posted form still carries the old keys, and those keys hold the values of the renamed properties, including the bool rendered through ToString. Any other code that reads these properties, and any code tied to the separate push-token key rename, still needs a look.